The stock vocabulary is being unified: product kinds and stock/lot states now use a single shared set of names across counting, transfers, orders and product pages. The expired-stock check still uses the old names, so it falls out of step and won't build. It should keep finding expired stock exactly as before.

Right now the expiry check keeps products that track expiry and are not of kind Service, de-duplicates them by id, and loads lots for those ids whose State is LotState.Open, with QtyBase above zero and an ExpiryDate strictly before today. When a locationId is given, it keeps only lots at that location. The rest of the codebase is moving to ProductKind.NonStock in place of Service and to StockState.Sellable for stock that can be sold. Lots probably now carry a StockState rather than a LotState. So both conditions here have to use the new names, or the query will not compile against the new model.

This is a rename only. I'll keep the strict "< today" bound, the quantity guard, the optional location filter and the de-duplication unchanged. I don't want to widen the check to other states. Any other users of LotState or the old kind names still need a look. A test should cover four things: a sellable lot with stock that is past its expiry date is reported; a lot expiring today is not; non-stock products are ignored; and the location filter still narrows results.